When the user picks a save target for the measure job, a feature layer that sits inside a group layer is not found. Only top-level layers are found. Measurements should be written to the chosen layer's data source wherever the layer sits in the map's layer tree, nested groups included.

The existing test picks "buildings" as a top-level layer, and the job writes 12.5, 0.0 and 12.5 into field 3 and persists them to the file. The lookup that resolves the name passed to PickSaveTarget probably walks only the map's top-level layers. A FeatureLayer added under a GroupLayer is then never matched, and the job reports a message instead of measuring. The fix is to search recursively: descend into each GroupLayer's Layers and match feature layers by name at any depth. I prefer that to flattening the map's layer list globally, because other callers may rely on seeing groups as single entries. I still need to check whether the resolver also searches the map's own layer collection elsewhere.

The test should build a "grouped" layer on the roads file, select feature 0, wrap it in a group, and add the group to the map. Picking "grouped" with field "LENGTH" should produce no message, and reopening roads should show 12.5 in field 2 of feature 0, proving the edit reached disk.